In the user options dialog, pressing Cancel or Esc does not throw away edits to the user's settings. The pages write into the user's data row while the dialog is open, so those changes stay in memory after cancelling. Cancel should leave the user's settings exactly as they were when the dialog opened.

At the moment the form only acts on OK. Its handler calls Save on userOptionsSchedule1 and userOptionsWorkoutPrefs1, then Controller.Save(). Cancel has no Click handler, and it is probably the dialog's CancelButton, so Esc ends up in the same place. The pages seem to change the first row of Controller.WorkoutDataSet.User as the user edits. After a cancel, that in-memory row is left dirty, and any later Controller.Save() would write it out.

I plan to take a copy of that UserRow's ItemArray in the constructor, right after InitializeComponent, and assign the copy back in a new Cancel click handler. I prefer this to RejectChanges because the row might already carry changes that were never accepted from earlier work, and RejectChanges would throw those away too. A snapshot taken at open time undoes only what this dialog did. The snapshot does assume User[0] exists when the form is built, and it does not cover other tables the pages might touch, which still needs a look. A test should open the dialog, change values, cancel, and check the row's fields match their values from before the dialog opened.